In the posted purchase orders archive ("Bogførte købsordre"), the total check does not use the order the screen is showing. An order posted with the check ticked can show a false difference, and the archive may not open cleanly. Each picked order's control amount should be checked against its own total.

Today `check_total` reads `Ialt` and `total_check_value` from `bsHeaderItem`. The screen's fields, though, are bound to the header chosen while the header's bindings are added. In archive mode that is `OrderDetailArchive`, and in normal mode it is `OrderDetail`. `bsHeaderItem` is probably the working order rather than the posted one, so the archive compares the wrong values. That likely explains a spurious difference text or a fault when the archive opens. I'll pick the source with `IsArchive`, matching how the bindings choose it.

I could reassign `bsHeaderItem` in archive mode instead, but other code probably relies on it, so I keep the fix local to this method. The rest of the check stays as it is. It only runs while `cb_use_total_check` is checked, it clears the old difference text first, and null or unparseable values still count as 0. I'll also update the summary comment.

A test should post two orders for one creditor with the check ticked and the control amount equal to the total. It should open the archive with no dialog, pick each order, and assert that the totals and control amount show and the difference text is empty.